Scripts played by the host can tap, touch, wait and set prefs, but cannot sign in to Facebook. Sharing a score therefore cannot be driven from a script past the "not signed in" path. A `signin` host line should sign the player in.

Today the host loop reads each line, splits it into words and switches on the first word. It handles tap, down, move, up and touch, plus the others named in the header comment. Anything else prints "unknown line". Nothing reaches the Facebook sign-in state. The player test gets around this by calling FacebookManager's onLoadedAllData directly, but that is a load callback, not sign-in itself. I would rather FacebookManager expose a proper signIn method that both the host line and the test call. That way the script path and the test go through the same route a real sign-in takes.

The host has no handle on the managers, so the `signin` case looks the FacebookManager up with FindObjectOfType. Unlike touch, it does not step the host. I also update the header comment to list `signin`. The test should pin down the full flow. Sharing before sign-in logs "not signed in to Facebook; not shared". After signIn, the log should contain the posted score and the "Leaderboard 1-1: 8" line.